The pen settings control has some untidy code. Three color click handlers have misspelled names: "thrid", "forth" and "ningth" instead of third, fourth and ninth. This makes them hard to search for and looks careless next to their correctly spelled neighbours. The pressure toggles also cast the page's ink canvas to InkCanvas on every use, which adds noise, and the pen button's black background is built from raw RGB values rather than a named color. I want this cleaned up for readability and consistency, with no change in behaviour: the same colors, the same pressure settings and the same button appearance.

In the pen settings user control, the two handlers that switch pen modes set `DefaultDrawingAttributes.IgnorePressure` on `win._vm.BookPage.ktink`. One sets it to true with `PenType` 1, the other to false with `PenType` 2. Each one first wraps `ktink` in an explicit `(InkCanvas)` cast. `UserControl_Loaded` gives `win.BtnPen` a black `SolidColorBrush` built with `Color.FromRgb(0, 0, 0)`. Further down, the color-change handlers follow a first, second, third pattern, but three of them are spelled `thridColorChange`, `forthColorChange` and `ningthColorChange`.

None of this is a functional bug. It is readability debt. The cast only makes sense if `ktink` is declared as something broader than `InkCanvas`. I expect it is already typed as `InkCanvas` or a subclass, in which case the cast is redundant and I can drop it. I need to confirm the declaration of `ktink` on the book page type before I remove it. If it turns out to be `object` or a base `FrameworkElement`, the cast has to stay. For the button brush, `Colors.Black` is opaque black, and `FromRgb(0, 0, 0)` also yields alpha 255, so the brush is identical. The named color simply states the intent.

The renames are the part with real risk. These handlers take `(object sender, RoutedEventArgs e)`, so they are almost certainly wired up by name from the control's XAML, probably as `Click` or `Checked` attributes. A C# rename alone would leave the XAML pointing at handlers that no longer exist, and the markup compiler would fail. I still need to look at the XAML and update each reference in the same edit. I also need to check for any code-behind that subscribes to these methods with `+=`. I am choosing renaming over leaving the names alone and adding comments, because the neighbouring handlers already use correct ordinals and the misspellings break searching for, say, "third".

There is little logic here to unit test. What matters is that the project builds and the XAML binds to the renamed handlers. A quick manual check should cover the rest. Clicking the third, fourth and ninth color swatches should still set `PenColor`, and the `styluPointSize` and `underLineColor` fills, to the same RGB values as before. Toggling between the two pen modes should still flip `IgnorePressure` and `PenType`. The pen button should still load with a black background.